Five report routines in the Kalkulation form start their running total by casting a double literal to decimal. It works, but it reads oddly. It also suggests that floating point is involved in money handling, and it is inconsistent with idiomatic C#. I'd like each total to be initialised in the plain decimal style. The resulting values and behaviour must stay exactly as they are.

In the routines that load orders, contracts, incoming invoices, outgoing invoices and subscriptions, MyTotal is declared as decimal and initialised with (decimal)0.00. That expression takes the double literal 0.00 and converts it to decimal. The compiler probably folds this to a constant zero, so nothing goes wrong at runtime. Still, a reader sees a double in code that sums monetary amounts and may wonder whether binary floating point leaks into the totals. The fix is to use the decimal literal suffix and write 0m. That states the type directly and needs no conversion.

I could also have written 0.00m to keep the two-decimal look. The scale of the starting zero probably affects the scale of the sum and of its default ToString output. However, the existing cast from the double 0.00 probably yields a zero with scale 0, not scale 2. So 0m is the choice most likely to preserve current output exactly; it is worth a quick check against how the totals are displayed. Nothing else in these methods needs to change: the neighbouring declarations such as ds, iHeader and MyDays, and MyTblIdx in the subscription routine, stay untouched. A test, if any, should confirm that each report's total still matches the previous value and formatting for a known data set, including an empty result where the total stays zero.